Two progress bugs show up after restarting the game. The free ball granted for rating the game is lost on the next launch. Saved experience is counted again on load, so it grows with every restart. Both should survive a restart exactly as they were left.

In the rating branch, the code sets m_ownBalls[FREE_BALL_INDEX] to 1, throws the ball and updates its item entry. It never calls SaveProfile, so the free ball exists only in memory and is gone after a restart. I'll save the profile right after the item entry is updated, before the panel closes. The test should accept the rating, restart, and still see Ball6 as the live ball.

The experience problem is in the setup path that ends with GainExp and SaveProfile before ActiveMonster starts. It calls GainExp(m_exp), which probably adds the loaded experience on top of itself and then saves the doubled value. I'll keep the call but pass 0. GainExp most likely also refreshes the level and experience display, so removing the call outright could leave the UI stale. I still need to confirm that in GainExp. The existing test should tap a shape before restarting, check that experience is still 8 after the restart, then tap again and expect 16.